When an experiment stops itself partway through a measurement window and the data stream keeps flowing, the per-measurement results computed at the stop do not reliably stay put. Later data can still change the spike counts and meta-analysis. Results finalised at experiment stop should stay as they were, whatever data arrives afterwards.

On stop, the analysis writes each interval's final meta result into _measurementResults and then notifies. But the intervals stay in _activeIntervals, so packets that arrive after the stop probably keep being counted into a measurement that has already been closed. My fix is to clear _activeIntervals under _intervalsLock right after the final results are taken, before Notify. Clearing under the lock matches how the set is guarded elsewhere, and it is simpler than adding a "stopped" flag that every data path would have to check. Other files get related fixes too: marker deep-copy and Excel log export are checked elsewhere.

The test needs to pin down exactly this situation. It uses one channel with spikes at 3, 5 and 7 s and data running to 25 s. The measurement covers 1 s to 20 s, and StopExperiment is called when the packet starting at 10 s comes in. Right at the stop, SpikeCountPerMeasurement[0] should be 3. After all data has been fed, both that count and MetaPerMeasurement[0].SpikeCount.Mean should still be 3, with the stream going on past the stop and past the measurement end.